The global helper class no longer builds against the rest of the client. It imports namespaces and names types, such as the UIWidgets-qualified target dialogs, PlatformParams and its GAME_INDEX enum, that probably no longer exist in that form. The chat, lottery and inventory code being brought in also wants shorter calls. It should post a system chat line without naming the channel, get a string resource with format arguments, and look up a player name or the active skill without spelling out default flags. The class should compile again and offer those convenient call forms.

Right now the class opens with using directives for LANRAREL.Rpcgen, Config, UIWidgets and Facebook.Unity. GetCurTargetUI is typed as UIWidgets.DlgTarget and fetches UIWidgets.DlgTargetMain. The SDK check stores UEPlatform.Platform.GameID in a PlatformParams.GAME_INDEX, and UseUDP copies the platform into a PlatformParams local just to read UseUDP. Every one of these names has to resolve for the file to build. The new code that calls into this class, like DlgLottery, uses dialog types with no namespace, so the dialogs probably live in the global namespace now and the UIWidgets qualifier is stale. The same goes for the platform type. GameID probably now yields a GAME_ID enum, and I need to confirm what type UEPlatform.Platform has.

I could add stub namespaces or aliases so the old names resolve. That would only hide the mismatch. I'd rather drop the usings that no longer bring in anything and name the types the way the rest of the client now does. That means plain DlgTarget and DlgTargetMain, and GAME_ID. UseUDP can just return UEPlatform.Platform.UseUDP, so it no longer depends on the platform's concrete type. The GameID cast to int and the check against 100 stay as they are. I still need to confirm that no other line in the file leans on the removed namespaces, for example a Config type or a Facebook call somewhere further down.

The second need is call convenience. I'll give defaults to btnID on GetActiveSkillID (0, matching skillSetType), to autoGen on GetPlayerName (false), and to the channel on AddChatMessage (UENetDef.ChatChannel.SYSTEM). GetString gains a params object[] args. Existing calls with full argument lists keep binding the same way, and one-argument GetString calls still resolve. I have to check the GetString body so that args are actually applied when given. The result for no arguments must stay as it is, including the debug changeText path that returns the key.

As for edge cases, a default SYSTEM channel means any caller that silently drops the channel lands in system chat. That fits messages like lottery results only if their callers still pass WORLD explicitly, which the lottery code does. AddChatMessage still returns early on an empty message. With GetString, a format string carrying literal braces and no args must not throw, and a key that has no translation must behave as it does now. The params overload could also clash with other GetString overloads, if any exist.

A test should pin these down. GetString without args should return the same text as today, and with args it should return the filled-in text. AddChatMessage with only a message should land in the SYSTEM channel. GetPlayerName(cid) should behave like GetPlayerName(cid, false). GetActiveSkillID() should behave like GetActiveSkillID(0, 0). Finally, the SDK check should still treat game IDs of 100 and above as SDK games.